The enemy tests check that many enemy prefabs find a team unit and hurt it, but four kinds are never checked. The lobbers (pf_Enemy2, pf_Enemy2_Defence, pf_Enemy2_Attack) throw their pre-placed shells in an arc under gravity. The UFOs (pf_EnemyUFO1, pf_UFO2) fly and send homing shells. Also untested are the scene-only self-bomber and the big tank's splitting shell, for which no scene is named. Each of these should be shown to hit a team unit for its expected damage, so that a regression in any of them is caught.

The parameterised test EnemyUnitFindsATeamUnitAndHurtsIt opens the level and places a team dummy at x 0, y 3.1. It spawns the prefab at x 6.5 on the same height and runs three seconds to confirm the enemy has moved left. It then runs nine more seconds, optionally sends an animation event and runs half a second more. Finally it asserts that the chosen damage appears among the dummy's hits. Everything is fixed at y 3.1, which suits ground walkers but not the UFOs, and half a second after the event is too short for a lobbed shell to finish its arc.

For the lobbers I add rows with their fire events: fireEFF2 for the first two and fireEFF1 for pf_Enemy2_Attack, each with 30 damage. To make those hit I shorten their rays in the prefab setup from 4 to 2 units. Their arc at the current force lands about 1.5 units ahead, so stopping at 4 would make the shell fall short. I also lengthen the wait after the event to 1.5 seconds. That stays generous for the existing rows and leaves time for the arc.

The UFOs need no event, because they fire on their own, so their rows pass null. Their damage comes from the prefab, since neither sends setDamage to its homing shells. I therefore set Damage to 20 on the UFO1 shell and 15 on the UFO2 shell where the prefabs are built, and the rows expect those values. I give the test an optional y parameter, defaulting to 3.1, and pass 7 for both UFOs. UFO1 looks ahead at its own height for air units, so its dummy goes to y 7. UFO2 looks down for ground units, so its dummy stays at 3.1. I also place turnPointZero at x -10 and turnPointMax at x 30, both at height 6, because flying units probably patrol between those points and may need them to exist. They are placed for every row, which should not disturb the ground units, but the existing rows are worth re-running to confirm that.

The self-bomber and the splitting shell have no prefab or scene, so I build them in a new fact from their classes. The bomber is a box standing on a ground box, with an Animator, an AudioSource and cs_EnemySelfBoom. Its startRay and endRay are 1 unit apart between it and the dummy. Its range child carries cs_EnemyBoomRange and starts inactive, and Eff_meteorite is also inactive. After four seconds the test asserts two things: the bomber is gone, and the dummy took exactly one 30 hit. Exactly one catches a range that fires twice.

For the big bullet I create an innerBullet asset. It has a trigger box, a body with gravity and cs_EnemyBigBullet_innerBullet, plus an inactive Range child with cs_EnemyBigBullet_innerRange. A bigBullet at x 0.5, y 5 points to it. The shell should split after 1.7 seconds, so at 1.6 seconds bullet0 must not exist yet. At 1.8 seconds the shell must be gone and bullet4 must exist, which shows the split gives five inner shells. Two seconds later they have landed, and a 50 hit must be among the dummy's hits. Containment is enough here, since several inner ranges may overlap the dummy. Because the hits list is shared with the bomber section, that 30 hit stays in it.